The formula builder module (2020) in the PDA program with an Obbera 350 has no automated test covering its main path. That path is: pick a measure type, name a new column, choose the standard columns, test a formula, then save it. The case that matters most is a user who enters a malformed formula. They should get a "cannot be compiled" message box, be able to fix the formula, and have the corrected formula stored in the configuration. A test should cover this so regressions are caught before users hit them.

The existing tests in this fixture drive modules through the main form, using reflection helpers such as Click and Field to invoke handlers and reach private controls. Nothing checks the formula builder end to end. The builder only stands in the PDA program when the configuration says the device is an Obbera 350. So the test has to dispose the default form, set IsObbera350 on a Config over the same database, and rebuild the form with Quiet.MainForm for ProgramType.PDA. It then finds the module with index 2020, sets measure type 3, and activates it.

The awkward part is the error message. OnTestFormulaClicked shows a modal message box, which would block the test. The alternative is adding a seam to the production code to suppress or capture messages, but I'd rather not touch the builder just for this. Instead I start a WinForms Timer before clicking. Its tick handler looks for the last modal form in Application.OpenForms, reads its private msgbox_text field by reflection, and closes it. Whether that field name holds for the message box in use still needs a look. The timer ticks while the modal loop runs, so the captured text is ready once Click returns. Ticks that find no dialog just return, and the timer is disposed with a using block.

The test first checks the broken formula "21 / (21 - VAR0" and asserts the message contains "cannot be compiled". It then sets the closing parenthesis and saves. Finally it reads Formula.3.Excess air through getValueLong and checks only that the value starts with the formula followed by a semicolon. This leaves room for whatever else the save appends after it.